On the chart, mouse-wheel zoom treats small positive wheel deltas as zoom out. Many touchpads and high-resolution mice send deltas below a full notch, so scrolling "up" on them zooms the chart out instead of in. Any upward wheel movement should zoom in, for both plain zoom and zoom-to-cursor.

Today both wheel-zoom branches decide direction with `e.Delta / 120 > 0`. Integer division turns any delta from 1 to 119 into 0, which fails the test, so those inputs fall through to `ZoomOutChartCommand`. The existing comment even admits this. A full notch works, but the fine-grained deltas that precision devices send reverse the user's intent. Direction is really just the sign of the delta, so I'll compare `e.Delta > 0` directly in both places. I won't scale or accumulate partial deltas. Each event already maps to one zoom step, and buffering sub-notch input would be a larger behavioural change than fixing the inverted direction.

One edge case remains: a delta of exactly zero still reaches the else branch and zooms out. That matches the current behaviour for zero, and I'll state it in the updated comment. The same check must change in the zoom-to-cursor branch, which differs only by passing true as the third command argument. A test should pin down a few cases: a delta of, say, 1 or 60 zooms in; 120 zooms in; and a negative delta zooms out. Each case should be checked under both the Ctrl and Shift modifier settings.